Discovery fails to recognise some devices because the type string they report doesn't match what the factory expects. Atmosphere "-D" models are missed when reported without the hyphen (or with it in a different place), and the Keiga DA-PM8GD wallmount is only known under a type string that doesn't match what the device reports. All of these should be identified and created as the right device.

CreateDevice lower-cases deviceType and switches on exact string literals. The Atmosphere Dante variants are keyed with a hyphen ("azm4-d", "azmp8-dw" and so on), while every Keiga entry is hyphen-free. So a unit that reports "AZM4D", or a Keiga device that reports "DA-22SYS", falls through the match even though the model is known. I'd rather normalise the input than add hyphenated and unhyphenated duplicates of each arm. Stripping every "-" before ToLower gives one canonical key per model, and the Atmosphere keys become "azm4d", "azm8d", "azmp4d", "azmp8d" and "azmp8dw". The null-conditional still holds, because Replace sits behind deviceType?, so a null type yields null exactly as before.

I also need to check for collisions after stripping. "azm4d" is distinct from "azm4", and the keys stay unique. The DaPm8Gd arm currently matches "dapm8gd". I believe the real unit reports a type that normalises to "dapm8gdb", so I'll key it there. I'm inferring that, so it deserves a check against the actual discovery output. Tests should cover several things. Hyphenated and plain spellings in mixed case should map to the same class, for example "AZMP8-DW" and "azmp8dw" both giving Azmp8dw. "DA-PM8GD-B" should give DaPm8Gd. A null type should still return null.